The gun-aiming methods in CompanionAttackController use a local called direction2. In the enemy-aiming and player-aiming methods it is only a copy of direction. In the velocity-based method it is the only direction variable there is. The "2" suggests a second, different vector where none exists, so readers have to check each method to see that only one direction is involved. The wanted outcome is that all three methods name their single direction vector plainly, with the aiming and flipping behaviour exactly as it is now.

In gunMoveInEnemyDir and gunMoveInPlayerDir, direction is computed as the normalized vector from the gun to targetEnemy or targetPlayer. It is then copied into direction2, and the zero check and Mathf.Atan2 both read the copy. The copy does nothing, because Vector2 is a value type that is never modified afterwards. The velocity-based method reads companionRigidBody.velocity straight into direction2 and uses it for the zero check, the Atan2 angle, and the sign checks on x that set localScale to (1, 1, 1) or (1, -1, 1). Nothing there is a "second" direction. The name is simply unclear and makes the three methods look less alike than they are.

I'll drop the copy in the two target methods and rename direction2 to direction in the velocity method. I'm not pulling the shared Atan2 and AngleAxis logic into a helper here. The target methods go on past what I'm touching, so merging them is a structural change that deserves its own step, not a naming cleanup. Behaviour is unchanged. A zero vector is still skipped, so a stationary companion keeps the gun's last rotation, as the existing comment says. An exactly zero x still leaves localScale alone, and the angle comes from the same values.

This goes with similar tidying elsewhere: dropping redundant casts after Instantiate, and renaming misleading locals and coroutines in Bullet and MenuScreen. Nothing outside this class refers to these locals. A test, if there is one, should pin down that for a fixed target offset or velocity the resulting rotation and localScale match what they were before, including zero velocity leaving both untouched.